The menu test helpers treat anything clickable as a loose object, mixing controls and tool strip items. Tests have to cast, filter by type and fall back to reflection to click. Narrow the helpers to tool strip items so tests read and click them directly.

Today Clickable yields every visible, enabled control in the menu window plus the available, enabled items inside each ToolStrip, all as object. Because of that, Find returns object, and the Tag and Click_On helpers branch on Control against ToolStripItem. Click_On even reaches the non-public OnClick through reflection for controls that are not buttons. In this test file, Shown has to check the type before reading Text, and the skin test needs OfType<ToolStripItem>() before it can call PerformClick. Since the page tabs and the bar items are found through tool strip items carrying the ribbon page or bar in Tag, I would rather have Clickable return only ToolStripItem, taken from the visible, enabled ToolStrips, with drop-downs included.

That lets Find return ToolStripItem and lets Click call PerformClick directly, so Tag and Click_On can go. One edge case needs care: if some page tab or bar item is actually shown by a plain Control, Find will now miss it and Click will report it can't be reached. I still need to check the menu form for that. Shown becomes a null check plus Text, and the skin test drops its OfType. The existing tests should still pass, and in particular Shown must keep returning null for items that cannot be reached.